Incoming voice playback breaks in several ways. If the output device changes while someone is talking, playout can stop for good, because a thread waiting for the player's notifications is never woken again. Clearing the audio routes, listing senders, reading play statistics and resetting counters can all throw when other threads touch the same data. Two loud speakers mixed together wrap around into harsh noise instead of saturating. A sender who pauses for just over a minute is not recognised as having paused. Playout should survive all of these and keep sounding correct.

The hang after a device change comes from setNotifications and setNotificationsAudioRoute. Each call builds a fresh AutoResetEvent for the notification positions. The playback path, however, blocks in notificationEvent.WaitOne(-1, true) with no timeout. Whoever is already inside that wait still holds the old event, and nothing signals that event any more, because the new buffer's positions point at the new one. That thread stays blocked for as long as the process runs. While someone is talking, this is the recorder's thread waiting on the player, so a single device switch silences everything.

I could add a timeout to the wait or set the old event before swapping it out. The cleaner fix is to create the event only when it is still null and reuse it from then on. The waiter then wakes as soon as the new buffer crosses a chunk end. An AutoResetEvent that is still set from the old buffer gives at most one extra wakeup, which is harmless here. I will update the doc comment and the comment at the wait so they say the thread blocks until a buffer plays again.

The sound filter table is a Dictionary that several receive paths fill with a ContainsKey check followed by Add. Two threads adding the same channel and sender key can make Add throw. I will switch it to a ConcurrentDictionary with the same case-insensitive comparer and use TryAdd. The later TryGetValue then returns whichever instance won the race. A losing SoundFilter is constructed and thrown away, which is cheap. GetOrAdd would be tidier, but the existing structure maps directly onto TryAdd.

There are other unsafe spots with the same root cause. The routing reset clears audioRouteUDPQueue while holding only audioRouteMicQueueLock, so that clear needs its own lock, audioRouteUDPQueueLock. resetPlaybackCounters, getPlayStatList and getSenderIdList each iterate listOfUsers with no lock and can fail with a "collection was modified" error. I will wrap each loop in lock (listOfUsers). This only helps if the code that adds and removes users locks on that same object, and I still need to check that. In the mixer, summing two Int16 samples and casting the result back wraps on overflow. I will clamp the int sum to the short range before the cast.

The jitter buffer code needs related fixes. Its pause check reads interval.Seconds, which is only the seconds component of the TimeSpan, so a gap of 62 seconds counts as 2. It should compare TotalSeconds. Its amplitude loops read data[i + 1] past the end of an odd-length frame, so the loop bound should stop before that last unpaired byte. Math.Abs on a short of Int16.MinValue throws, so the value should be widened to int first.

Tests should pin down the following. With recording active, repeatedly calling outputDeviceChanged at varying intervals must leave playout working, and a following listen must hear the expected levels. A sender whose last packet time is set back a little over a minute and who then restarts its sequence numbers must be played at the new levels. The existing fade test sends frames with a fixed sleep, which drifts behind the player and triggers underrun replays. It should send on a stopwatch-paced schedule so the result does not depend on timing slack.